The per-frame movement code in KataPlayer uses cryptic one-letter locals (v, t, m, n), which makes the acceleration and speed logic hard to follow. Rename them to descriptive names so the code reads clearly, with movement behaviour left exactly as it is.

Each frame, the movement block copies the transform's localPosition into v and caches Time.deltaTime in t. While runTime is below 1, it computes m as 1 / accTime and advances runTime by deltaTime times m; otherwise it clamps runTime to 1. When the MOVE state is set, it eases runTime with a sine ease-out into n, passes n to OnSpeedChange, and adds n * maxSpeed * t to x. Then it writes the position back and fires OnPlayerMove. None of this is wrong. The only problem is that the names hide what each value is.

I'm renaming v to pos, m to rate and n to speedFactor. I'm dropping t and reading Time.deltaTime directly, since the block already uses it inline for the runTime step. Every comparison, the clamp and the callback order stay the same, so behaviour doesn't change. A test is mostly a sanity check: over a fixed sequence of deltaTime values, the per-frame x and the speed values passed to OnSpeedChange should match what the old code produced.